The digital verification view models wrap every property getter's value in a redundant explicit cast, such as (System.String) or (Nullable<System.Int32>), inside a conditional that returns null when no entity is wrapped. The casts add noise, hide the intent of each getter and make reviews harder. Related view models use the same pattern. I want these getters simplified so they read plainly. Behaviour must not change: a missing entity still yields null, and otherwise the entity's value passes through unchanged. Setters, dirty tracking and bindings should be unaffected.

Every getter in this view model has the same shape. When Entity is null it returns null, and otherwise it returns a property of Entity wrapped in an explicit cast. The casts are to System.String for the text fields (IdentityId, IdentityName, VesselName, the crew names and ranks, the office verifier name and role), to Nullable<System.Int32> for the counts (AwtVesselApprovalsCount, AwtOfficeApprovalsCount, AwOfficeApprovalsCount, PendingSubmitLloydCount, PendingApprovalLloydCount), to Nullable<System.DateTime> for the dates, and to Nullable<System.Boolean> for IsDigitalVerificationApplicableForVessel. Nothing is broken. The casts just make each line longer than it needs to be and draw attention away from the null check, which is the only logic in these getters.

The casts were there so the two branches of the conditional agree on a type, because a bare null has no type of its own. For the string properties the other branch is already a string, so the cast does nothing. For the nullable counts, dates and flag, the entity properties are probably already declared as nullable types, so null converts to that type and the conditional's natural type is the same one the property returns. If any of those entity members turns out to be a non-nullable value type, dropping the cast only compiles under target-typed conditional expressions. So I need to confirm the project's C# language version, or check each entity member's declared type, before assuming this builds everywhere.

I'm choosing to delete the casts rather than rewrite the getters with the null-conditional operator (Entity?.IdentityId). The null-conditional form would read well for the reference-typed and already-nullable members. But it would change the shape of every getter at once, and it would also make the value-type members nullable on its own. Keeping the explicit Entity == null check keeps the existing comments accurate. Those comments say null is returned rather than throwing, that a null count means unknown rather than zero, and that a null date means no recorded verification. It also keeps the change purely cosmetic. I'm leaving the setters and their change detection alone.

Runtime behaviour should not move. A null Entity still returns null from every getter. A wrapped entity with a null count or date still passes that null through and does not turn it into zero or a default date. A DateTime passes through with its Kind intact, because no conversion happens beyond lifting to nullable where that is needed. The property types the bindings see stay the same, so XAML bindings and converters should not notice.

The same cleanup belongs in the sibling view models that repeat this pattern. One has TotalVessels and the approval and pending counts. Another has fromDate, toDate, submittedOn, totalRecordCount and the port alert flags, where the casts are on the null or 0 branch instead. It also applies to CompanyDetailsViewModel, where IsSupplierOnhold, OnHoldStartDate and OnHoldReason have the same noise, and where the Dispatcher.Invoke call in CleanupProgess casts its lambda to System.Action. For that call, a statement lambda with no return value should still bind to the Action overload, so the UI-thread marshalling stays the same. One comment next to TotalVessels explains that "the cast" keeps the nullable type. With the cast gone, that wording still needs a look.

For tests, I'd pin down behaviour, not syntax. With Entity unset, each getter returns null, and totalRecordCount in the sibling model returns 0. With an entity whose nullable fields are null, the getters return null and not a default. With populated fields, the same values come back, including a DateTime whose Kind is preserved. For CompanyDetailsViewModel, IsSupplierOnhold returns false and OnHoldStartDate returns default(DateTime) when there is no entity or no payments. A clean build under the project's configured language version is the real check that the casts were redundant.